In the friends ranking screen, how many rows stay visible depends on where the player sits in the ranking, so some valid rows vanish or stale rows stay on screen. Each layout case should always show its own fixed number of rows, whatever the player's position.

In the three `else` branches of this part of `RankingMenu`, the code deactivates every entry of `friendsRanking` from a start index to the end of the list. The start index comes from `selectedPosition`, plus 0, 1 or 2 depending on the branch. So the cutoff moves with the player's position. When the player ranks high, rows that belong to the layout are hidden. When the player ranks low, extra rows that should be hidden stay active. Each branch probably stands for a layout with a set number of slots, so the cutoff should not depend on the player's rank.

I am making the start indices fixed, at 5, 6 and 7 for the three branches, and keeping the 0/+1/+2 step between them. I am not reworking the surrounding branching. If `friendsRanking.Count` is at or below the start index, the loop simply does nothing.

A test should put the player at the top, in the middle and near the end of a long friends list and check that each branch leaves the same number of rows active every time.